Code that identifies loan accounts by base type still uses the old `BaseTypeEnum.Loans` name. The account-type enumeration now uses more descriptive names, for example `LoanAccounts`, `OtherAccount` and `BankAccounts`. These references need to move to the current names so the project builds consistently. Reports and postings must keep selecting exactly the same accounts as today.

In this report, the query that builds the loan listing joins the loan table `mTableName` to `accounts`. It filters on `a.basetype=` concatenated with `BaseTypeEnum.Loans`, so the enum's numeric value ends up in the SQL text. The same pattern appears in other reports, the clearing posting, the daily transactions, and the rate-change validity check. One place also compares against `ACBaseTypeEnum.Loans` instead of `BaseTypeEnum`. The real problem is the naming: the member is being renamed to `LoanAccounts`. That is probably also why `Others` and `Banks` become `OtherAccount` and `BankAccounts` elsewhere. Any remaining old reference will either fail to compile or drift from the rest of the code.

I'm making a one-token substitution here rather than rewriting the condition or hardcoding a number. Keeping the enum reference means the SQL follows the enum's value. The main risk is that the renamed member might carry a different underlying value, which would silently change which rows the report picks up. I still need to confirm that the new member keeps the old value. I also need to search the whole project for leftover `Loans` and `ACBaseTypeEnum.Loans` references. A test should check that the generated SQL still contains the same numeric base type and that the report returns the same loan accounts for a given account range and date.